Across the codebase, calls that clone prefabs still cast the result back to GameObject, either with "as GameObject" or with a C-style cast, and component access goes through redundant Component casts. This is noise left over from the old untyped Instantiate API. The calls should use the typed result directly, with unchanged behaviour, so the code reads cleanly.

In SymbolsPool, both places that create pool objects call Instantiate(resource) and then cast the result with "as GameObject". The first is the initial fill loop that runs up to initialPoolSize. The second is the fallback when pool.Count is 0. The resource comes from ResourceManager.sharedManager.LoadPrefab. If LoadPrefab already returns a GameObject, which I should confirm, the generic Instantiate<T> overload returns GameObject and the cast does nothing. That includes null handling: a null result stays null either way. So I drop the cast rather than keep it for safety.

The same pattern appears in the fireworks, wild animation, bonus instructions, popup and spawner scripts, so I clean them together. The wild scripts also cast symbolData.symbol to Component before reaching .transform or .gameObject. I remove those casts too, which assumes symbol is a Component type; I need to check that. The code should still compile, and the pool should still enqueue inactive objects parented under inactiveObjectsContainer. No new test is needed beyond a build and a quick pool smoke check.